LipStick1's Awake keeps a class-level NameofObject field and a throwaway string just to hold a value that is used once. Its disable loop is also hard-coded to 15. I want this tidied so the code reads clearly and the loop follows the array's real size, with no change in behaviour.

In Awake, LipStick1 fills lips with 15 slots. For i from 1 to 15 it builds "OrigionLipsStick" + i, passes it to GameObject.Find, and stores the result in the field NameofObject before copying it into lips[i-1]. That field is written on every pass and only holds a temporary, so I'll put the Find result straight into the array and drop the field. It is declared without a modifier, so it's private, and nothing outside this class can use it. The deactivation loop stops at a literal 15. Bounding it by lips.Length instead means it stays correct if the array size changes. ShowDialog has the same pattern and already loops on lips.Length, so I'll clean it up the same way.

Behaviour stays the same, including the edge case. If a name isn't found, lips[i-1] is null and SetActive still throws, just as it does now. A test only needs to check that all 15 named objects end up in the array and inactive.